When a reliable UDP event is sent in RMUT game mode, the encoder cannot see the sequence number the gate already holds for that send. It produces its own. The caller's sequence value should reach the encoder, so reliable packets keep consistent, predictable sequencing.

Both send paths in GateManager take the same branch when ev.bUDPReliable is set and DataManager.Instance.GameStyle is EGameStyle.RMUT. That branch calls ProtoV1Encoder.Encode with seq as an out argument. Because it is out, the encoder must assign seq and is not allowed to read what the caller put there. So any sequence the caller prepared, for example for a resend or a counter held per connection, is probably thrown away. Other branches of the send code are left as they are.

I am switching the parameter to ref rather than adding a separate input argument. A single ref parameter lets the encoder read the incoming seq and still hand back the value it actually used. Encode's signature in ProtoV1Encoder has to change to match, and any other callers need updating. With ref, the compiler requires seq to be definitely assigned before the call, so I need to check how seq is declared and initialised in each send method. A test should pin down that encoding with a given incoming seq uses and returns that value. It should also check that successive sends advance the sequence as expected.